The TX3_Session analytics record, saved when a player returns after being away, says nothing about which level the session began with. We want each saved session to report the first level played in it, so we can tell how sessions start. That value should then be cleared so the next session begins fresh.

When the player comes back after more than the out-of-focus threshold, the session logic saves a TX3_Session object. That object already carries unique_user_id, session_id and coins_earned. It then bumps parse_session_id and zeroes parse_coins_earned. Nothing records the level the session opened with, so analytics cannot relate session starts to content. I will keep a per-session preference, parse_first_level, set from the first level started in the session. It will be sent as first_level_played and then reset to empty, the same way coins are reset.

Storing it as a pref rather than in memory fits the existing counters, which have to survive the app going to the background. Edge cases to check are a session with no level played and a session that plays several levels, where only the first should stick. Where the level start sets it still needs a look. In the switches test I set the pref to "Norway 1" before returning, then assert that "first_level_played=Norway 1," appears in the save and that the pref reads "" afterwards.